When an email is added from the mailbox, the attachment list should show every attachment already ticked, so the user only has to untick the ones to leave out. Today the rows are seeded with the number 1 rather than a true/false value, so whether a row looks ticked depends on how the grid converts that number. The grid should show a plain tick for every attachment.

In both places that fill dataGridView1, each attachment row is added with 1 in the first column, then the file name and its size in bytes. That column is the tick box the user clears to skip a file, and the send path probably reads it back as a tick. A number is not the boolean value a check box cell expects, so the displayed state relies on a type conversion, and it is not certain what the user sees or what a later read of the cell returns. I will seed the rows with true in both spots. Changing how the value is read later would only hide the mismatch. Seeding the cell with the type it expects fixes both the display and the read-back.

The existing theory already opens the form with four attachments, unticks row 1 and checks what is filed. I will extend it to record each row's FormattedValue before anything is unticked and assert that all four are true. That checks what the user actually sees, not just the stored value. The rest of the test stays as it is. The file just over the limit is still reported with the "Attachment size greater than 10 MB" error. Only cv.txt and max.txt get filed, and max.txt is exactly 10485760 bytes, so the limit is inclusive.